When AmiBroker asks the plugin for one-minute data, the plugin still points it at the general intraday (tick) quote file. It should use the one-minute bar file that the app downloads and writes alongside the ticks. Resolving a quote file path back to its ticker should also recognise these minute-bar files.

Right now the path lookup maps periodicity in two ways only. EndOfDay gets DataType.EOD, and everything else, one-minute included, gets DataType.Intraday. GetTickerFromPath has the same gap: it matches a path only against a symbol's EOD and Intraday quote paths. The main app now queues separate tick and minute downloads using DataType.IntradayTick and DataType.IntradayOneMinuteBar, so there are probably distinct minute-bar files on disk. The plugin never asks for them, and it can't map a change to one of them back to a symbol.

The fix is small. I'm adding a branch so that Periodicity.OneMinute selects IntradayOneMinuteBar, and other non-EOD periodicities keep falling back to Intraday as they do today. GetTickerFromPath also gets a third comparison against the one-minute path. I'm keeping the existing AmiDataManager.GetQuotePath calls rather than building paths by hand, so the layout stays in one place. I still need to check how Intraday relates to IntradayTick in that enum and where GetQuotePath puts each type. A test should pin down that a one-minute request returns the minute-bar file, and that this file resolves back to its ticker.